When the Add button is clicked, the sample-file picker creates a file dialog that is never disposed after it closes. Each click leaves a dialog's native resources waiting on the garbage collector. The dialog should be released as soon as the user finishes with it. The existing behaviour must stay unchanged: multi-select, and skipping files already in the sample-file list.

Right now BtnAdd_Click creates a new OpenFileDialog, turns on Multiselect, and shows it. If the result is OK, it loops over FileNames and adds each path to the BindingList<String> behind lbSampleFilePaths, unless Items already contains it. The dialog is a component that holds native resources, and nothing ever calls Dispose on it. Repeated clicks pile up undisposed dialogs until finalization. I want the dialog's lifetime tied to the handler, so I'm wrapping the whole block in a using statement. That guarantees disposal even if an exception escapes partway through the loop. An explicit Dispose at the end would miss that case. Keeping the dialog as a field and reusing it would also work, but then FileNames would carry state between clicks for no gain.

Everything else stays the same. The duplicate check is still an exact comparison against Items, so two paths that differ only in letter case are both kept. Files picked earlier in the same selection are still seen, because Items mirrors the bound list. This is hard to unit test because the dialog is modal. The useful check is a manual one: pick several files, including ones already listed, and confirm the list looks exactly as it did before.